The device window and the code that talks to it carry misspelled or misleading names. Examples are the public `DeletEvent` on the window, an extension method called `GetTimeSpan` that actually returns a Unix-epoch millisecond timestamp, a WMI helper named `GetMimi`, and a handler named `OnOnError`. These names make the code harder to read and search, and the misspelled event is part of the window's public surface. I want the names to say what the things are, and I want small redundancies tidied along the way, such as a needless string interpolation and empty region markers. The behaviour of the app should not change.

In the window class, the `IsDisconnected` property-changed callback casts the sender to `NorverexWolWindow` and stores it in a local named `mainWindow`. That name is misleading inside the window's own class, so I'll call it `window`. The public field `DeletEvent` is a typo. `Delete_Click` invokes it, and elsewhere the hosting code subscribes to it with `_bytellWindow.DeletEvent +=` to wipe the config file. `RefreshTime` is set by wrapping a single `ToString` call in `$"{...}"`, which adds nothing. I'll assign the formatted string directly, using the same format string and the same en-US culture.

The event rename is public, so it breaks every subscriber. I have to update the subscription in the main code in the same pass. I should also search the rest of the project, XAML included, for any other `DeletEvent` references. The same applies to the extension in `DateTimeExtension`. It computes milliseconds since 1970, so `GetTimestamp` is the honest name. That means every caller must switch: the `_timeSpan` field used as the message Uid, and the two request classes that fill the `"timestamp"` header. The JSON keys and values stay exactly the same, so nothing on the wire changes.

While I'm in these files I'll fix the other names in the same spirit. `GetMimi` becomes `GetWmiProperty`, and its parameter becomes `wmiClassName`. `OnOnError` becomes `OnDownloadError`. `EnVaue` becomes `EnValue`; its `JsonProperty("en")` attribute keeps serialization the same, though I still need to check every reader of that property. I'll drop the fully qualified `System.IO.Path` and `System.Reflection.Assembly` where the usings already cover them, and remove the empty `#region` wrappers inside the host-selection methods. The broadcast check calls `ToString()` on an element that is already a string, so I'll compare it directly. In the OTA code there is a `saveFilePath = null` assignment right after the "already exists" log. It looks like a dead store, but I need to confirm that nothing later in that method reads `saveFilePath` before I drop it.

The point is that the project should compile and behave the same. No logic changes here; I'm only renaming and cleaning up. A test should confirm three things. `GetTimestamp` returns epoch milliseconds for a known UTC date. Clicking delete still raises `DeleteEvent`, and the subscriber still removes cfg.ini. Setting `IsDisconnected` still updates the count text, the refresh icon's enabled state and its opacity.